Trim the parameterised cases in the surrender and in-play achievement theories of this test class down to a smaller set. The same trim is being made in sibling test classes. Each theory must keep enough rows to still exercise its main behaviour.

Right now SurrenderIsOfferedFiveTimesAndOnlyForUnfinishedLevels runs three rows: four surrenders on an unfinished level expecting the "Surrender" button with "1\nleft", five surrenders expecting "SurrenderInactive" with "0\nleft", and a finished level expecting no button. CountsInPlayGiveAchievementsOnce runs Saved10 on levels-01-03, Killed10 in garlic mode on levels-03-06 with the negative achievement sound, and RotationMaster on levels-01-07. I want to drop the four-surrenders row and the garlic Killed10 row. I keep both methods and their signatures. I also leave the whole class alone. This matches the row-level trimming going on in the level, menu, campaign and cinematics tests.

Trimming rows rather than whole theories keeps each behaviour anchored. The exhausted-surrender state and the finished-level state are still checked, and two positive achievements are still counted once. The cost is real and I should be clear about it. The active button with one surrender left is no longer checked, and neither is the "sound NegativeAchievement" path. If those matter later, they need their own cases. The remaining rows should run unchanged against the same method bodies.